The image report drops the last few pictures whenever they don't fill a whole row. The shared-data report also has two faults: ticking the Notes option adds nothing to it, and the Overview option still shows the Description column. The report should include every image, include shared notes when Notes is chosen, and leave out Description for Overview.

In the image report, pictures are packed into rows of DTImgData through drDTImageData, with ImgiCount tracking the position within the current row. A row is probably only added to the table once it fills up and the count wraps back to 1. After the Select over the report type finishes, nothing flushes the row still being filled, so the trailing images are lost. I'll add that row after the Select when ImgiCount is above 1, meaning something was placed in it. A count of 1 means a fresh, empty row that shouldn't be added. The separate fix to create a new row only when ImgiCount = 1 goes with this. A test should use an image count that is not a multiple of the row width and check the last images appear, and also check that no empty trailing row shows up.

In the shared-data loop there is no "Notes" case, so that option is silently ignored. The "Overview" case calls Dispose on the Description column, which does not take the column out of DTSharedData. Columns.Remove does. It throws if the column is missing, so it's worth checking that Description always exists at that point. For notes, I'd rather not write a near-copy of GenerateSourceSharedData. Instead it will take an optional DataSet and fall back to selSourceShared when none is given, and Notes passes selSharedNotes("Shared1"). This probably works only if the notes query returns the columns the source routine reads, which I still need to confirm.